ExportBSP fails unless the caller has already created the DetailObjects and Permutations folders under the target path. Even when those folders exist, each permutation's .raw file comes out empty. Exporting a BSP should produce the folders itself and write every permutation's actual raw data, so the export is complete and can be loaded back.

At the moment ExportBSP assumes the DetailObjects and Permutations subfolders already exist, and its summary comment says so. When they are missing, the FileStream constructors throw. The permutation loop is worse: it opens a BinaryWriter for each Block[i].raw and never writes to it, so every file is empty. It also never closes the writer, so the handles leak. I will call Directory.CreateDirectory for both folders at the start. That call does nothing when a folder is already there, so callers that create the folders themselves keep working. The test can then stop making the folders, and the doc comment needs rewording.

For each permutation I take RawOffset, pass it through RawData.RawLocator, and hand the result to map.OpenMap. That gives me a reader for this map or for whichever map the offset names. Then I seek and copy RawSize bytes into the file unchanged. I close that reader only when it is not map.br, because the main reader has to stay open, and I close the writer every time. The test should place a known byte block as a permutation's raw and check that the exported file contains exactly those bytes.